The constellation/illustration data breaks on devices whose locale writes decimals with a comma, such as "1,5" for 1.5. Saving writes point positions in the device's number format. Because the fields are themselves comma-separated, a comma decimal splits one number into two. Loading reads "1.5" as a different value, or throws, under such locales. Levels and illustrations should save and load the same numbers on every device, whatever the regional settings. Existing data written with dots should still read correctly, so illustrations and levels look identical everywhere.

Right now this class reads the pos and scale strings of each illustrated item with a plain float.Parse after splitting on ','. It does this for the parent's position and scale, for each point's position and scale, and when it finds the two endpoints of a line by id. float.Parse with no format provider uses the current culture. On a device whose decimal separator is a comma, "1.5" does not parse as one and a half. Depending on the group separator it is rejected or misread. When saving, saveData builds pointData.pos by joining localPosition.x and localPosition.y with "+", which also formats with the current culture. A random position like 3.27 becomes "3,27". The comma separator then splits it, so x and y land in the wrong fields.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every float.Parse in the load path gets the invariant culture, and the two floats written into pointData.pos are formatted with ToString(CultureInfo.InvariantCulture). I considered setting CultureInfo.CurrentCulture globally at startup instead. That would hide the problem but change formatting for UI text and anything else the game shows. It would also leave these call sites fragile if someone removes the startup hook. Switching the field separator to something other than a comma would break existing saved JSON. Passing the invariant culture at each parse and format keeps the file format exactly as it is today on dot-decimal devices.

Edge cases: data already saved on a comma-culture device is probably corrupt and can't be recovered reliably, so I'm not trying to repair it. Scale is written as the literal "1,1,1" and the point loop only reads two components from it, which is fine. Parts with at least three pieces for item pos and scale, and at least two for points, stay the assumed shape. The Random positions in saveData are negative half the time, and the invariant format handles the minus sign consistently.

The same pattern exists where levels are loaded. levelJson.scale and each pointDatas pos are parsed with bare float.Parse, so those need the invariant culture too. int.Parse on xCount and yCount is not affected by decimal separators, so I'll leave it. Any other float.Parse or float-to-string concatenation in the project still needs a look.

Tests should run under a culture whose decimal separator is ',' and group separator is '.', set on CurrentCulture and restored afterwards. They should pin three things. A level whose scale is "1.5" still gives points a localScale of 1.5 on each axis. Saving the illustration under that culture and reloading it under the same culture gives back the same point positions that were created. The existing 1.5 item scale loads as (1.5, 1.5, 1), not something misread.